Several places in the plugin repeat the same magic strings: the "dalrarelRootId" and "fiscalData" external-data keys on orders, and the "yyyy.MM.dd HH:mm:ss" timestamp format. If one copy is mistyped or changes, split orders leak into caches and order lists, or fiscal receipts lose their data without any error. Each value should be defined once and shared everywhere, with no change in behaviour.

In this order cache logic, both the full list of active orders and the list from GetChangedOrders drop orders with ResultSum of zero or below. They also drop orders that carry a "dalrarelRootId" external-data entry. The comment says the two lists must stay consistent, yet the key is a literal typed twice here and again in the order-response logic. Elsewhere "fiscalData" is typed in the fiscal receipt builder and in OrderCreationService. A typo in any one copy would quietly let split child orders through one filter but not the other.

I'll use the shared constants on SplitOrderHelper in the pay namespace, DALRAREL_ROOT_Id and FISCAL_DATA, and add a using for that namespace here. The key strings probably belong next to the split-order code that writes them, so I don't want them in a generic place. The timestamp format and plugin path are general, so they go in Consts. The keys' values must stay byte-for-byte identical, because existing orders already hold them. A test should pin DALRAREL_ROOT_Id to "dalrarelRootId" and FISCAL_DATA to "fiscalData". It should also check that an order carrying the root-id key is left out of both cache lists.